The test suite's polling calls are verbose and uneven. Every wait is written as AppScreen.Until with a hand-written description string, such as the logged text or "the log". Reading a list also needs a null-guard on app.Items. Tests should wait on a condition and read list titles plainly, so they stay short and easy to maintain.

Right now each test waits for asynchronous effects, such as log lines, cache files and list contents, by calling AppScreen.Until with a predicate and a label string. Those labels do not follow one pattern. Some repeat the predicate's own subject, like the logged string inside a foreach, and others are vague phrases like "the log". Reading a list goes through app.Items, which can return null, so callers write "?? new string[0]". I plan to import a static helper class, AppModel, into each test file. Then a bare Until takes only the predicate, and list reads go through a Titles accessor that probably never returns null.

In this file that means adding the static using and dropping the label argument from both waits: the foreach over the ni-watch log entries and the wait for the crossword ni-text-fscr log. The predicates stay exactly the same. Every other test file needs the same edit. A failed wait should probably still report something useful without a label, perhaps by describing the predicate; that is worth checking in the helper.